A few methods in the dashboard server's models code carry needless temporaries. LogOn copies its authHeader parameter into a local named authHeader1 and then uses only the copy. Several methods build an ApiResponse into a local variable only to return it on the next line. These redundant variables trip static-analysis warnings and make the code harder to read. The goal is to remove them so the methods read directly, with no change to behaviour, return values or logging.

Right now LogOn starts by assigning authHeader to authHeader1. It then checks authHeader1 with string.IsNullOrWhiteSpace and base64-decodes it to get authInfo. The parameter itself is never reassigned, so the copy does nothing. The only parameter this method does reassign is ipAddress, and only when requestMode is present. That means I can use authHeader directly in both places and the result is the same. In the other methods I'm touching, two success paths and one catch block each write `var apiResponse = new ApiResponse {...}; return apiResponse;`. Returning the object initializer directly does the same thing.

I'm keeping this to the smallest possible edit and not restructuring the methods. The try/catch blocks and their order stay, the logging calls stay, and every initializer keeps its property values, including ApiStatus true on success and false in the Exception handler. I'll leave the ApiException handler exactly as it is, and in the generic Exception handler only the local variable goes away. I considered also tidying the colon-index parsing of authInfo. That is a separate concern, and it has a comment explaining why it avoids Split, so I'm not touching it.

There is no new edge case to think about. The null or whitespace check now runs on the parameter, which holds the same value the copy did. Nothing outside these methods should need to change, because their signatures stay the same. Existing tests are enough if they check that LogOn gives the same status for an empty header, for a well-formed base64 "user:password" header, and for a user name that contains a colon. They should also check that the response-building methods still set ApiStatus and Data correctly on both the success path and the exception path.